Creating a purchase order from a ticket is checked only by looking at the stored rows. Nobody reads the order back through the ticket's purchase-order listing, which is what users actually see. The lines in that listing should show the measurement unit by its code, such as "ST", not just by an internal id. We want the listing to return the order line for the ticket and show the unit code correctly. That needs to hold against ordinary master data (units, company languages) rather than tables filled in by hand, so a wrong or empty listing gets caught.

The purchase-order test seeds a ticket, an employee with a depot, an article with MassID 00100000000701 and a year. It then posts a movement to create the order and checks the database: the ticket points at the new BestID, the document uses the employee's depot, and the movement stores the article, MassIDVPK1, quantity and note. Nothing goes through the read side, so "api/ticket/purchaseorder?ticketId=…" could return nothing or the wrong unit and the test would still pass. The stored movement holds only the unit's id, but the listing should show "measurementUnit" as the code.

For the code to come out, a MASSEINHEITEN row for 00100000000701 with MassKode 'ST' has to exist. I also add a SPRACHEN row 'EN ' for company 001. My guess is that the listing resolves language-dependent data per company language, as other tests now seed SPRACHEN instead of writing view tables like VIEWZAHLUNGSARTEN or VIEWSMVERTRAEGE directly. Without a language row the line would probably not appear at all. I could check the code with a direct SQL join, but that only repeats the database checks and leaves the route untested, so I read the listing through the client.

The test reads the listing right after creating the order and takes the line with Assert.Single. That pins down two things: the ticket yields exactly one line, not zero and not more than one, and that line's measurementUnit is "ST". The existing database assertions stay as they are. With only one language seeded, duplication across several languages is not exercised here. If the query depends on other master data, seeding it may still need a look.